InventoryJobTests run every test of the class in one process, so a card drawn by an earlier test is still in the client's inventory when the next test signs in with a fresh account. This skews the results. Also, the client's ping watchdog can fire between the server's pings during a run. Each test should start with an empty inventory and a connection that stays up.

Right now the setup registers scenes, sets the language and account prefs, and boots the host. It never touches GameGlobal.Instance().Inventory, so whatever an earlier test drew carries over into this test's mix. In a process of its own the inventory would start empty. The simplest fix is to put a fresh object of the same runtime type in place before Host.Boot(). I create it with Activator.CreateInstance on Inventory's type and assign it through dynamic, so I don't have to name the type or know how to clear it. This assumes the type has a parameterless constructor, which I still need to check.

Run advances the game 1/30 s per step and sleeps only 5 ms, so game time runs several times faster than the clock. The 50 s watchdog on the game clock then covers less real time than the server's 15 s ping spacing allows. Sleeping 15 ms per step brings the speed down to about twice real time, so the watchdog outlasts the pings. The comment needs updating to match. A test should check that each account's inventory starts empty, whatever order the tests run in.